The entity class for job-task hazard identification detail posts describes itself in its XML summary with Chinese prose. The other descriptions in the file just use the identifier name. The summary should match that convention so the docs and tooling that read them show consistent text. A stray blank line between properties should also go.

Right now T_HM_JOBTASK_IDENTIFY_DETAIL_POST, which derives from MesEntityBase, has a class-level summary written as a Chinese description of the relation table. Its property summaries, such as JOBTASK_IDENTIFY_DETAIL_ID and POST_ID, simply repeat the property name. I want the class summary to follow that pattern too, so I'll set it to the class name itself. There is also an extra blank line after the JOBTASK_IDENTIFY_DETAIL_ID property, making two consecutive empty lines before the POST_ID comment. I'll collapse that to one.

Neither edit touches types, properties or the base class, so mapping and behavior stay as they are. There's no runtime behavior to test, and a build just confirms the XML comments stay well-formed. Other entity files may be getting the same summary treatment. Whether they follow this convention still needs a look, but nothing else depends on this change.